Notification calls across the game pass a bare literal 10 as the priority argument to PushConsoleMessage and ShowMessage. This happens in the greenhouse planting alerts, the inventory-full messages, the no-power warnings, the trailer and bed "you can't do that" messages, the item-gained messages, and other places. The number says nothing about its purpose, and if the low-priority level ever needs tuning, every call site has to be hunted down by hand. The priority for these routine notifications should come from one shared, named definition, so each call reads as "low priority" and the value can change in a single place.

Right now, when the greenhouse planting code hits a problem, it raises one of three alerts: a seed of a different type, not enough soil, or not enough seeds. Each alert is throttled with lastAlertType and lastAlertTime, so the same alert fires again only after more than two seconds have passed. Each one calls PushConsoleMessage on the NotificationController singleton with a hardcoded 10 as the second argument. Many other sites pass the same 10 to PushConsoleMessage or ShowMessage: RewardsSetupUI, Trailer, the workbench power check, Bed, the electricity code, the circuit board controller, and ResourcesSourcue. These are all routine, low-importance messages, so 10 works as an informal "low priority" that nobody has named.

The fix is to give that value a name in a shared place. I'll use the existing Evlemex.OccupyMars.Utils.Keys namespace, through Values.NotificationValue.LOW_PRIORITY, and point every such call at it. I prefer this over adding a default parameter to PushConsoleMessage. A default would hide the priority at the call site and would only cover the calls that happen to use it. A named constant keeps the argument explicit and lets me grep for it later. I'm also not putting a constant inside NotificationController itself. The Keys namespace already seems to be where shared identifiers live, and callers can pull it in with a using directive. I still need to check that the constant's type matches what the priority parameter expects, so no call needs a cast.

Each touched file needs the using line for Evlemex.OccupyMars.Utils.Keys. I should check that the short name Values doesn't clash with any other Values type those files already import, such as through UltimateSurvival or the Utils namespace in the workbench file. The remaining call sites that also pass 10 for this purpose should move over too. Calls that pass a different number are deliberately different and stay as they are. Everything else in the calls stays unchanged, including colors, font size 16, MType.Info and the boolean flags.

The value itself should remain 10, so nothing changes behaviorally. A useful check asserts that the constant equals the old literal. It can also verify that, for example, the not-enough-seeds alert still arrives with the same priority and is still throttled by the two-second window.